The zip helpers (ZipClass, ZipTool, ZipXml) misbehave when things go wrong. If zipping fails, for example on a negative write size, or unzipping hits a damaged archive, the source, archive or target file can stay open and locked until the process ends. The in-memory zip byte methods should give back a clean archive that ends at the zip end record. Unzipping a folder archive should restore files in subfolders too. ZipClass's Processing progress event should fire a predictable number of times on repeated calls. All of this matters because callers retry, delete or overwrite these files afterwards.

The zip code opens its streams by hand and closes them at the end of the happy path. In ZipTool.GetZipFile and ZipXml.GetZipFile the source FileStream, the output FileStream in Append mode and the ZipOutputStream are created one after another. Close is called only after the write loop finishes. With a write size of -1, `new byte[_writeSize]` throws before any Close runs, so the source stream and the freshly created archive stay open. GetUnFile has the same shape: the ZipInputStream over File.OpenRead and the File.Create writer are closed only if reading finishes cleanly.

So I'm wrapping each of these in using blocks, nested so the ZipOutputStream is disposed before its underlying file. Disposing it writes the central directory and end record, then closes the FileStream. The same goes for the unzip loops: the input stream for the whole method and each entry's writer per entry. I prefer this to try/finally with explicit Close calls because disposal order follows from the nesting, and it is the pattern the rest of the project can copy. ZipClass and the byte-array overloads need the same treatment, and I still need to check each one. The Serial, SerialXml and Pic save and read paths have the same bug and get the same fix.

For the tests I need a cheap way to say "nothing is left open". Opening each path with FileAccess.ReadWrite and FileShare.None and disposing it at once fails if any handle is still alive, so I'm adding a small AssertNotOpen helper. To force an unzip failure I build a valid archive with ZipTool.GetZipFile and flip byte 14, which is in the CRC field of the local header. SharpZipLib then throws when it reaches the end of the entry, after the target file has been created. That is exactly the case where the writer leaks today. I run that through the unzip entry points by path and by bytes in ZipTool and ZipXml, and by bytes in ZipClass. After each one I check that neither the archive nor the target is locked.

For the in-memory archives, GetZipBytes in all three classes should end at the zip end-of-central-directory record. With no comment that record is 22 bytes and starts with PK 5 6. So an EndsWithTheZipEnd check that looks for the signature 22 bytes from the end catches both a missing finish and trailing garbage, such as a buffer returned with unused capacity. Round-tripping through GetUnZipBytes alone would not catch the trailing-bytes case, because the reader may stop early.

The directory round trip only had flat files. I'm adding src/sub/c.txt so that every unzip path has to create the intermediate folder and write the nested file. This probably goes through ZipXml.GetEntryPath. I still need to check that it creates missing directories before File.Create is called for each entry.

Last, ZipClass raises BeginProcess and Processing events. Once handles are disposed properly, I want to pin down that repeated calls don't leave anything behind that fires again. The test makes BeginProcess sleep 1100 ms and zips the same source twice with a 1024 write size. It expects Processing to be raised twice in total, once per call. I need to look at how ZipClass schedules Processing, probably on a timer or per chunk. I must make sure it is stopped and released in the same using/finally structure, so a second call neither doubles the count nor keeps the first call's state alive.